The apports context has drifted from the real database. The tiers-related table only marks CODTIE_TI as unique under KPTIERSP1, but that key actually spans the tiers code together with the year, contract number, contract index and tiers type. Text columns are left nullable with no default, whereas the base model treats them as required with an empty-string default. The region-to-commune relationship also doesn't match how deletes should behave. We want the context to describe the real schema, so that inserts, lookups and any generated schema behave like the base database.

Right now this context declares keys, unique indexes, column lengths and the region-to-commune relationship. For the table whose index is named KPTIERSP1, it declares uniqueness on CODTIE_TI alone. If the real key is composite, the model claims a uniqueness that doesn't exist. Any schema built from it would reject legitimate rows that share a tiers code across years or contracts. I'm widening the index to CODTIE_TI, ANNEEV_XX, NUMCTT_TT, INDCTT_TT and TYPTIE_VC. I'm also giving each of those four new string columns a max length of 64, the same as CODTIE_TI. Text columns in an index have to be bounded, and left unbounded they would come out as longtext. Callers that look rows up by CODTIE_TI alone probably still need a look, since the code is no longer unique on its own.

For text columns, the base model makes strings required with '' as the default, and the class summary should say that too. I don't want to repeat Property calls on every entity. Instead, after all the entities are configured, I'll loop over every string property in the model, set IsNullable to false, and call SetDefaultValue(string.Empty). I'm using a value and not HasDefaultValueSql("''") on purpose. MySQL-style providers refuse or drop SQL defaults on longtext, while a value default lets the provider write the default for those columns as well. The loop has to run last, so that the strings added elsewhere are covered. Those include LIESTK_PP and the C0xTYP_GN and C0xCOD_GN columns from the entity classes. One edge case is that key and index columns become required too. That fits their unique-code role.

The pcommun_regions relationship uses CODREG_RE as principal key, and CODREG_RE is now non-nullable. With a required foreign key, EF would default to cascade delete. I'll set DeleteBehavior.ClientSetNull so that deleting a region doesn't quietly delete communes. It's worth checking whether a now-required foreign key can still be nulled on the client. If it can't, the region delete will probably fail while communes are still tracked, and I'd rather have that than lose the communes.

Tests should pin down a few things. The KPTIERSP1 index should list exactly those five properties and be unique. Every string property in the model should be non-nullable with a default of ''. The region-to-commune foreign key should report ClientSetNull.